When the auto-naming option (the `aux` checkbox) is on, the BAC names generated for the high-level objects do not behave as auto-generated names. The auto-naming setting should be passed through explicitly, so that checked and unchecked each give their intended naming behaviour.

Today, in the loop over `mExternal._hiObjects`, both branches build the same name with `GetBACNameFromIndex(unitAux, signalSpecIndex, OUid)`. Only the unchecked branch passes an extra `true` to `mInternal.SetThisBACName`, as the comment describes. The checked branch calls the two-argument form. That form probably resolves to a different overload, or to a default parameter value that is not the one auto-naming needs. So the checked case does not tell `SetThisBACName` explicitly how to treat the name, and probably gets the wrong treatment.

I'll give the checked branch an explicit `false`, so both branches call the same three-argument signature and differ only in the flag. The flag could also be collapsed to `!aux.Checked`, but keeping the two branches mirrors the comment and keeps this fix narrow. I still need to check what the two-argument form of `SetThisBACName` does, to confirm that `false` really is the auto-named case. A test should set `aux` checked and then unchecked, and assert that the flag each call passes to `SetThisBACName` matches that state.